When a saved motion profile is loaded back from its string form, parameters whose "entered" flag was written as "False" (the capitalised output of bool.ToString) come back marked as entered. An indexing profile loaded this way also comes back without its profile type set. Loading should keep the entered flags exactly as saved and restore the profile type, so reopened sizings match what was saved.

In the two places where the serialized parameter text is parsed, the entered flag is set to false only when the field equals exactly "false". Anything else counts as entered. The existing comment admits that "False" from bool.ToString therefore turns into true. If the writer uses bool.ToString, every user-untouched parameter reappears as user-entered after a round trip. I'll compare with StringComparison.OrdinalIgnoreCase in both parsing loops, so "false", "False" and "FALSE" all mean not entered. Any other text, including an empty field, still counts as entered, as it does now. I'll reword the comment to match. I'm not switching to bool.Parse, because any text that isn't a valid boolean would then throw where today it just counts as entered.

Separately, where an IndexingProfile is built from strSegmentClassPointer and then filled by setStringToObject, its ProfileType is never set. I'll assign strDATA1 to it, through the MotionProfile cast, before setStringToObject runs. Setting it first probably lets a later value from the string override it. A test should round-trip a parameter with isEntered false, written as "False", and check that it stays false. It should also check that a loaded indexing profile carries the expected ProfileType.